When a user has two pricelists whose navigation nodes happen to share a code, opening one pricelist can mix in content from the other. For example, if a node of Professional Laundry 2024 and its products carry the same code as the Ovens node of Professional Food 2024, which has no products of its own, walking the food pricelist should still show only the food pricelist's levels and products. Each pricelist's navigation and product lists must depend only on that pricelist, because codes are not unique across pricelists and users would otherwise see wrong items and prices.

The existing test, OpeningAPricelistWalksItsLevelsAndLeavesMyPricelistAnswering, opens Professional Food 2024 and walks it. It goes from Cooking to Ovens and Ranges, shows the product list beside the panel, opens Combi ovens and checks its rows and images, then goes back through btnMenu, btnBack and btnHome to the list and the settings page. It passes on data where every node code is distinct, so it never exercises a clash between pricelists. The app probably looks nodes or products up by code alone in its local store. If so, a laundry node that shares the food Ovens' code could put its children or products under Ovens.

To reproduce the clash I don't want new fixtures. I'll rewrite the server's "navigation" and "products" data files in place, replacing every ":202," with ":101,". The comment I'm adding says what this does: the laundry's node W5 and its products take the code of the food's Ovens. This has to happen before the device opens the pricelist, because Open is what pulls the data. So the device's using block moves inside the server's block, after the file rewrite, and the steps themselves stay the same. The string replacement is blunt. It relies on ":202," appearing only where that code is meant, so I should check both files and make sure nothing else matches.

The assertions are the point. After the clash, Ovens must still list Combi ovens and Convection ovens. Ovens has no products of its own, so the panel and the list beside it must not show the laundry node's products. Combi ovens must still show codes 922001 and 922004, with the same images and the closing delivery note. Navigating back must still land on Ovens and Ranges, and btnHome on Cooking and Accessories. If laundry rows leaked in, the regex on sList or the expected rows would fail.

The app side still needs a fix, presumably scoping node and product lookups by pricelist as well as by code, both in storage and in the pages that query it. I'll need to look at how codes are keyed after a synchronize and whether an existing local store needs migrating. Other tests in this round touch the download refusal and user names typed with capitals. They are separate, but they share the server runner and its data files, so the rewrite must stay local to this test's server instance.